UITimeCount's InitShow takes a silent option that suppresses the count sound, but every caller passes false, so the option and the state kept for it are dead weight. The count sound should simply always start once the delay passes, with less to read.

Right now InitShow stores its second argument in mSilent, and the update path only starts the count sound when mSoundStarted is false and mSilent is false. Because every caller passes false, mSilent is always false and that check reduces to checking mSoundStarted alone. I want to drop the mSilent field and the extra condition so the sound gate depends only on mSoundStarted and SoundOn().

I keep the two-argument signature, renaming the parameter to flag and noting in the comment that callers always pass false. Removing the parameter would mean touching every call site and any override of this virtual method, and I am leaving other files alone. The static mSoundStarted reset and delay handling stay as they are. A test should check that after the delay the sound starts exactly once per InitShow when SoundOn() is true, and that the behaviour matches the old false path.